The "Bewertung" rating groups on this document behave backwards. The first group is always hidden. Once any group counts as answered, every later group appears. Visible groups have their answers wiped each time the update runs. The groups should be revealed step by step instead. The first group is always shown. Each later group appears only after the ones before it are answered. Hidden groups are cleared so that no stale answers stay where the user cannot see them.

At present the loop over the SynGroupBox children named "Bewertung…" starts with visibility Collapsed. So the first group is always hidden. Any group with no "_" radio boxes, or with one checked, flips the state to Visible for all later groups. The UncheckAll call also fires on groups that are shown, so the user's answers in visible groups are erased whenever this code runs. That is the reverse of a reveal-in-order form. The fix is to invert the flow. I start Visible, clear a group only when it is being hidden, and switch to Collapsed as soon as a group has "_" boxes and none of them is checked. That is just the negation of the existing answered test, applied as the hiding condition, so the meaning of "answered" stays the same.

Collapsed never reverts inside the loop, so one unanswered group hides everything after it. A group with no "_" boxes still counts as answered and does not block later groups. The order comes from FindLogicalChildren, and I assume it matches the visual order. A test should check three things: the first group is always visible, later groups appear only after the earlier ones are answered, and answers in visible groups survive a rerun while hidden groups end up unchecked.